In the simulation, an ArtRdm Get request for Sensor Definition always answers for sensor 0, whatever sensor number the controller asks for. Controllers that walk the sensor list get sensor 0's definition back every time. Each Sensor Definition Get should return the definition of the sensor number given in the request, just as Sensor Value Get already does.

Today TryParseRdmGet checks that the command is a GetRequest, pulls the destination UID and ParameterId from the header, and reads one trailing byte into sensorNumber only when the parameter is SensorValue and the stream still has bytes left. Every other parameter leaves sensorNumber at 0, and the existing comment says outright that a SensorDefinition request therefore always resolves sensor 0. In RDM, a Sensor Definition Get carries the sensor number in its parameter data just as Sensor Value does. The fix is to let SensorDefinition take the same path as SensorValue.

I prefer widening the existing condition over adding a separate branch, because the two parameters read the same single byte. I keep the length guard, so a short request with no body still gets sensor 0 and does not throw. I also update the summary and the inline comment. A test should send SensorDefinition with a non-zero sensor byte and expect that number back, send it again with no body and expect 0, and confirm SensorValue works as before.